The Exchange activity that creates a task reports failures with the wrong errors and looks up its server under the wrong kind of external object. When a required service is missing, it raises an "unsupported service" error. When the Exchange server name is missing or has no configuration, it raises a generic "external object load" error. It also looks the server up as a web service entry. It should find the server the same way the other Exchange activities now do and report errors that name the actual cause, so that workflow authors get clear and consistent messages.

Right now, when either IExchangeActivityTaskService or ITokenService is null, this activity tracks a warning built from Errors.UnsupportedService, unsubscribes, and closes. That message is misleading, because the service simply is not there. When createTaskOptions.ServerName is null, it tracks an error built from Errors.LoadExtObjError and closes. It then fetches the server Xml with WorkflowExternalObjectType.WebService. If that XML is blank, it throws, again with LoadExtObjError.

The sibling Exchange activities and ExchangeActivityTaskExecutor are moving to a shared vocabulary. They use WFErr.FailedToFindService for a missing service and WFErr.ExchangeServerNotFound for a server with no configuration. They look servers up as WorkflowExternalObjectType.ServiceReference. If this activity kept WebService, it could fail to find a server that the delete and update activities and the executor do find. So I'm aligning it with them rather than inventing an error just for this activity. The Obnevio.Workflow.ApplicationServices using probably only supplied the old Errors codes; it needs a check, and if nothing else uses it, it can go.

The flow itself stays the same. The missing-service case still warns and returns Closed. A null server name still tracks an error and returns Closed rather than throwing. A blank or whitespace XML result still throws. I'm leaving the LoadXml call with "WebService" as it is. Tests should pin down which error code each of the three paths yields, and that a server stored as a ServiceReference is found.